The document attachments form has two problems. If the user opens the add-files dialog and then cancels it, the cancel is not respected: the handler goes on as if files had been chosen. Also, the grid of attached files does not let the user delete a row, so an attachment added by mistake cannot be removed. Both should work as users expect.

In addButton_Click I call openFileDialog.ShowDialog() and ignore its return value. Then I only check whether FileNames is null or empty. That check can pass even when the user closes the dialog with Cancel. FileNames may still hold what was picked on an earlier use of the same dialog, and then those files would be added again. The fix is to compare the result with DialogResult.OK and return early otherwise. I keep the existing FileNames check behind it as a guard for an OK with nothing selected.

For removal, the grid layout sets Override.AllowDelete to DefaultableBoolean.False. I switch it to True so the Infragistics grid accepts row deletion. This is simpler than adding a separate delete button. I still need to check that deleting a grid row really removes the attachment from the underlying data and from whatever gets saved later, and whether a confirmation prompt appears. Tests should cover two things. Cancelling the dialog adds nothing, even after an earlier successful add. Deleting a row removes that file from the document.